The menu's three buy buttons (the trial screen's button and the `buy_butt[1]` button on two buy screens) still send the "BuyGame" "1P" message through a fifo class the rest of the project no longer uses. The splash, the EldaDex scripts and the host harness already go through `CALBEVIAGameFifo`. The menu should use the same channel, so the buy request reaches the host before the app quits and the project builds as one piece.

In three places, `menus` plays `menu_sound`, calls `DYGGameFifo.SendMsg("BuyGame", "1P")` and then `UnityEngine.Application.Quit()`:
- the trial button `trial_butt[0]`, guarded by `isOnAppTrial != 0`;
- the `buy_butt[1]` branch of the buy screen whose other button sets `menu_id` to 2;
- the `buy_butt[1]` branch of the buy screen whose other button sets `menu_id` to 0.

Everything else that talks to the device now uses `CALBEVIAGameFifo`. The host resets it, and the tests queue messages into it and read back lines like "fifo: send License 1P". The menu is the odd one out, so its sends would go nowhere the harness sees, or would not compile at all. I need to check that nothing else in the project still references the old name.

The fix is a straight rename at the three call sites. The message name, the "1P" argument, and the order of sound, send and quit stay exactly as they are. The comment noting that the app quits right after BuyGame still holds. I don't want a wrapper or a shared helper here. The other scripts call the fifo directly, and matching them keeps things uniform.

A test should load level 1 with the trial flag set and click the trial button. It should then assert that the printed output contains the BuyGame send, probably as "fifo: send BuyGame 1P", followed by the quit. The same check should run for `buy_butt[1]` on both buy screens.